The wizards file defines two unrelated things: the class that records the site chosen in the wizard, and `MailWizardHelper`, which holds the SMTP, default-sender and web-site values for the summary page. `MailWizardHelper` also carries a `_wizard` field that it stores and never reads. This mix makes the file harder to follow and to test now that the installer's wizards are being exercised by tests. I want this file to contain only the chosen-site class. The summary-settings holder should no longer be defined here, and the summary page must still show the same items, categories and masked password.

Right now `MailWizardHelper` sits above the chosen-site class in the wizards namespace. It is marked `WizardSummary` with the `SiteSettings` title. It exposes string properties: `SmtpServerPort`, `SmtpServerAddress`, `SmtpAccount`, `SmtpPassword` (masked), `SmtpServerAuthMode`, `MailFromAddress`, `DefaultFromAddress`, `DefaultFromName` and `WebSiteUrl`. Each has a `WizardSummaryItem` attribute that ties it to a description and a category resource. The constructor takes a `WizardBase` and keeps it in `_wizard`, but nothing in the class ever reads that field. The chosen-site class below it is separate and is filled by `ReadSiteControl` and `ReadModulesControl` in `PostShow`.

My plan is to take the whole helper, attributes and doc comments included, out of this file and leave the chosen-site class untouched. I prefer this to trimming the helper in place. Keeping it here would preserve the mixed file, and the summary attributes are the real contract, so they need to move intact rather than be reworked. The unused `_wizard` field and its constructor are the only questionable part. Whether anything still builds the helper with a `WizardBase`, and so depends on that constructor, still needs a look before I decide whether the constructor goes with it. If the helper ends up in its own file, the `Resources` import and the `WizardSummary` attributes must come along. Otherwise the summary page quietly loses its titles and categories.

I also need to search the project for every use of `MailWizardHelper`, probably the mail wizard's summary step, and make sure those uses still compile. A test should check that the summary page still lists every item under the SMTP, default-sender and web-site categories. It should also check that the password is masked and that the port and auth mode still come through as the strings the editor page supplies.